The group-building method in the page view plugin returns its result through a local named `newGroups2`. That name sits next to `newGroups`, which holds something different: the full set of visible children. This makes the method easy to misread, and the log line and the return value are hard to interpret. The local should get a name that says it holds the groups actually shown. Behaviour, logging output and the returned tuple must stay the same.

Right now the method takes `newGroups` from GetVisibleChildren(root, true). It then fills a second list called `newGroups2` with only the groups that end up displayed: the fixed-position group when `fixedPositionViewModel` has entries, and each focused tab row whose `currentItemGroups` is non-empty. That list is logged as CurrentGroupCount next to visibleGroupCount and returned with `newItems`. The trailing "2" suggests a copy or a later version of `newGroups`, but it is really the filtered subset that gets shown. Renaming it to `shownGroups` makes that plain and separates it from the input list. Other files in the same area are getting the same kind of cleanup, replacing names like `assembly1`, `height2` and `visibleTiles1` with descriptive ones.

This is a pure local rename. I have to update every use: the declaration, the add after the fixed-position GenerateItems call, the add inside the tab-row loop, the FSLogger.InfoC argument, and the returned tuple. The log format string stays as it is, so the log output does not change. The variable is local, so callers should be unaffected. Tuple element names at the call site probably come from the method signature, but that is worth a quick check. A test only needs to confirm that the returned groups and items are the same as before for a tab and non-tab layout.